The scheduled-scan grid entry in the client settings screens no longer lines up with the scan, time, recurrence and after-action enums in the BranoMex communication entities. It still refers to member and type names those enums do not use, so the screen does not build and scheduled scans cannot be shown. The grid entry should use the entities' own names again, while each scan still shows the same type text, icon, "scan at" text, time description and comment as before. Other client settings screens that use these enums need the same fix.

The grid entry fills its display fields from a scan definition. It switches on the scan type to set the localized type text and the icon. It then switches on the time settings type. For the once-a-day case it builds a monthly, weekly or every-day description from the stored RecurType integer. For the after-action case it picks startup or update text from the stored ActionType integer, and any other action reads as a USB scan that replaces the type set earlier. That logic is fine. The problem is that the enum names it uses are not the ones the entities define.

The names I plan to use match the rest of the client settings code. The schedule editor switches on TimeType.Every, OnceDay and After, and it uses AfterActionType members ComputerStartup and UsbInserted. So in this file I use ScanType Quick, Custom and Malware. For time I use TimeType OnceDay and After, with RecurTimeType for the recurrence and AfterActionType ComputerStartup and OnlineUpdate in place of the eARun members. The old SmartScan case already shows the MalwareScanType string, so Malware is the natural match, and the scan_smart icon stays. I considered adding aliases or a mapping layer so the old names keep working, but that would only hide the drift. The entities are the contract, so the UI should use their names directly.

The fix has to stay a rename and nothing more. Each branch keeps the same localization key and image as it has now. The fall-through behaviour stays too: a recurrence that is neither monthly nor weekly still reads as every day, and an action that is neither startup nor update still reads as USB. The every-interval branch is probably not affected, but I need to check that its enum member name also matches.

My main concern is the integer comparisons. RecurType and ActionType are stored as ints and compared with casts of the enum values. If the numeric values behind RecurTimeType.Monthly/Weekly or AfterActionType.ComputerStartup/OnlineUpdate differ from what eARun and RecurType used, saved schedules will silently show the wrong text, and the code will still compile. I need to check those values in the entities. The same check applies to the ScanType and TimeType casts from the scan fields.

Several other places need the same work. The schedule editor's reset and load code needs the same renames, and its performance default needs to be set to a member that exists. Some files need aliases for RuleEntry or EamSpecificSettings, or a fully qualified Localization.Common, to avoid ambiguous names. The server side needs the EAM installer type cases and URL actions renamed to match. After that, I should search the project for any leftover references to the old names.

For tests, I want one grid entry per scan type, checking that Quick, Custom and Malware produce their type strings and icons. I also want once-a-day scans with monthly, weekly and some other recurrence, checking the description built for each. Finally, I want after-action scans for startup, update and USB insertion, checking the "scan at" and comment texts and that the USB case replaces the scan type. These tests should use stored integer values, not enum members, so that any change in numeric values shows up.